The canvas helper takes the screen in two places: at startup and when it notices a resize, orientation or safe-area change. Each place separately remembers the screen, sets ApplicationManager.isLandscape and reapplies the reference resolution, so the steps can drift apart. The singleton field is also public, so other code can overwrite it. The screen-handling sequence should live in one place, and the instance should no longer be writable from outside.

Right now Awake calls RememberScreen, sets ApplicationManager.isLandscape from Screen.width >= Screen.height, subscribes to sceneLoaded and then calls ApplyReferenceResolution. The change check, which fires when width, height, orientation or safe area differs from the stored values, repeats the same three steps before invoking OnResolutionOrOrientationChanged. I'll fold them into one method, TakeScreen, that stores the four last-values, sets isLandscape and applies the reference resolution. Awake and the change check both call it. The event is still raised only from the change check, after the scalers are updated, as its summary promises. I'm keeping the order of remembering before applying, so a scaler update can't cause a second change to be detected in the same frame.

In Awake, TakeScreen now runs after the sceneLoaded subscription instead of partly before it. Nothing fires synchronously in between, so this shouldn't matter. Making instance non-public means every outside reader has to go through the static helpers such as CanvasSize. I still need to search the project for CanvasHelper.instance and fix those call sites. A test should check that isLandscape and the reference resolution are correct right after Awake and again after a simulated resize, and that the event fires once per change.